The geometry and database-services rule test classes have grown tests that reach past what these suites are meant to cover. In geometry, NurbsRules pins NURBS continuity and fit-data refusal, and SurfaceRules pins partial-sweep surface behaviour. In database services, tests pin system variable range checks and DwgFiler status handling. These rules are not what the jobs here rest on. Please take them out of these classes so each suite covers only its stated scope, and make the database-services class summary stop promising filer states.

Each rule test class opens with a short statement of what it covers. The geometry class runs from T23_AnalyticSurfaces to T24 and more. Before and between these numbered cases sit two unnumbered facts. NurbsRules builds a degree-2 NurbCurve3d with a double knot at 1. It expects that knot back from GetParametersOfC1Discontinuity, an empty G1 list, and -1 from GetContinuityAtKnot(0). It also expects Teigha.Runtime.Exception from SetFitData with two coincident points, from a one-knot KnotCollection, and from NurbSurface.Set with that same knot set. SurfaceRules checks a half Cylinder for openness and for trimming by angle and height, a Cone miss, and a tangent line on a Torus. None of these has a T number, so they probably do not map to a job.

The database-services class has the same problem. Its summary lists "filer states" as a topic. SystemVariable_RefusesOutOfRangeAndUnconvertible checks LUPREC rejecting 9 and "many", then accepting "8" as a short 8, and then sets the old value back. DwgFiler_WrongKindOrEnd_SetsStatus walks a DwgFiler through the InvalidFiler, EndOfFile and InvalidInput statuses, with seeks from the start, end and current position. These tests fix the exact edge behaviour of how the host refuses input. They do not fix the rules the jobs actually use. The LUPREC test also changes process-wide state and depends on restoring it, which can tangle with other tests running alongside.

I could loosen the assertions instead, for example by checking only that an exception is thrown, or by dropping the exact knot value. That would leave half-specified tests that still sit outside the stated scope. Deleting them keeps each class matched to its summary. It also stops the suite from being pinned to host details that nobody here has agreed to hold. If any of these behaviours must be guaranteed, it should get its own focused place. Other files change along with this one, so whether some of these checks land elsewhere still needs a look.

Once the filer test is gone, the summary must drop "filer states" so that it reads "name rules, filters and checks". The geometry file has no summary in the visible lines, so I need to look at its header and fix it if it mentions NURBS or surface rules. Helpers such as Near and Sorted stay, because T23 and other tests still use them. The using directives for KnotCollection, DoubleCollection, DwgFiler, FilerSeekType and ErrorStatus may become unused. I need to check each one before removing it, since other tests in these classes may still use those types.

No new test is needed. The remaining ones, T23_AnalyticSurfaces and CellRanges_IndexWithinRange_MarginsWithinTable for example, must still compile and pass unchanged. Nothing else in either class should depend on the removed facts.